The raycast click handling in ChooseGirl, and in the other scenes that read `m_hit.collider.collider`, uses a Unity API form that newer Unity versions no longer accept. The project should compile cleanly on the current engine. Choosing a girl item, pressing buttons, and the fade-out on unlock should behave exactly as they do now. The cleanup should be the same in every scene that has this pattern.

When a raycast hits, the handlers reach the component through `m_hit.collider.collider.GetComponent<...>()`. That goes through the `collider` shortcut property on Component, which newer Unity versions drop, so these lines break the build. `m_hit.collider` is already a Collider, so calling GetComponent on it gives the same object. It is the better fix than some other lookup path, because it keeps the existing tag checks and the assumption that a tagged collider carries the component. The same pattern appears in ChooseLocation, Task, Ocenka, Scene, MainMenu and CupBoard, so those get the same edit. The redundant casts in front of `GetComponent<T>` go too, along with the `(Vector3)` casts on `touch.position` and a trailing `yield break`.

In the unlock fade coroutine I'm removing the `but_spr`/`spr` temporaries. The button's SpriteRenderer and `item.progress_bar` get their colors set directly. Each assignment still does `counter -= 0.05f`, so the alpha still drops twice per 0.15s step. A quick check should confirm that clicking a girl item sets the chosen girl and that buttons still fire `f_buttonDown`.